Messaging-center keys such as "Logout", along with secure-storage keys and hub error texts like "Incompatible Version", are written as raw string literals scattered across view models, helpers and services. If one copy drifts, a typo or a reworded message silently breaks subscriptions or error detection. These strings should be defined once and shared by every sender and listener.

In the registration/login view model, SubscribeToSystemMessages subscribes to the "Logout" message. When the reason is non-empty and contains "Incompatible Version" (case-insensitive), it shows the app update prompt instead of the generic dialog. Destroy unsubscribes with the same literal. The sender lives in a helper and also passes "Logout" as a literal. Nothing ties the two strings together, so a mismatch would compile and fail without any error: the subscriber would never fire, and the version check would never match. Other code has the same pattern, including "AutoLogout", "ClearHost", storage keys, analytics names and other hub error texts.

I'll replace each literal with a reference to shared constants. App-internal keys go under AppConstants, grouped by area (MessagingCenter, SecureStorage and others). Server error wording goes under HubConstants.ApiErrors, so the split shows what we own versus what the hub dictates. The values must stay byte-identical to today's literals. Otherwise existing stored keys and hub matching break, so the constant values still need a check against each replaced string. Subscribe and Unsubscribe must use the same constant. A test should pin that sending the logout message with a reason containing the incompatible-version text triggers ShowAppUpdateAsync.